In inch drawings, the small spacing used for bare text with no balloon (the 0.09 pad) is applied to metric drawings instead. Imperial drawings get a 2.5 gap, far too large at inch scale, and metric drawings get almost none. Spacing should match the drawing's actual units.

Right now, when AccryBalloonObjID has a zero handle, the code adds 0.09 to ExpectActualDisY and ExpectActualDist if DrawingUnit is EnumUnitType.Metric, and 2.5 otherwise. That is backwards. 0.09 is an inch-sized gap and 2.5 is a millimetre-sized one. The same inversion appears in many places that test for Metric: the 0.04 versus 1 balloon pad, the 1/25.4 symbol scale, the 0.152 versus 3.4 note offset, and the preview scale. So this is probably one systematic mix-up of the enum test, not a single bad constant. Swapping the 0.09 and 2.5 values would also work, but testing for Imperial keeps this branch consistent with the other sites being corrected. I also update the comment so the example describes an imperial text of width 3 becoming 3.09.

This spot is not the only one that needs fixing. The related unit checks in the balloon, command, library-save and explorer code have to flip together, or the spacing will be inconsistent across tools. A test should pin down the two cases. For bare text, an imperial drawing pads by 0.09 and a metric drawing pads by 2.5.